The renderer-collecting helper in MaterialHelper ignores the exceptions it is given: renderers under excluded transforms still come back in the result. Separately, the mapped width used when projecting vertices comes out wrong, which distorts the mapping. Both should behave as callers expect.

The collector fills `result` with renderers from `from`, including LineRenderers from its children, and returns `result.ToArray()`. It already receives `exeptions`, but nothing filters on it, so excluded hierarchies leak through. I'll drop any renderer whose transform `IsChildOf` one of the exception transforms, after every `AddRange` and before the array is built. That covers all the renderer kinds in one place rather than filtering at each add. `IsChildOf` is also true for the transform itself, so an excluded root goes too. A null `exeptions` has to mean "no filtering". The `Exists` call suggests a List of Transforms, but I should confirm the parameter type.

In the vertex projection, `mappedWidth` projects `dif2`, which is `vertex - projPoint`, onto `rotatedRight`. That is the same offset `mappedHeight` projects onto `up`. I believe the width should come from `dif` instead, though I should check how `dif` is defined a few lines up. Tests should cover an excluded child subtree dropping out of the result, a null exception list returning everything, and a known vertex producing the expected width.